Card layout is wrong when the page is set to landscape. Asking for three cards across and two down gives cards sized as if the counts were split over the portrait page and then turned, so they do not fit the turned page. A card size typed by hand is also checked against the page's portrait width and height, so a card that fits a landscape page can be rejected, and one that does not fit can be accepted. Cards should be measured against the page as it is actually turned. The toolbar paste and the font dialog also need their expected behaviour pinned down by tests.

When the card size is not typed, Form1 divides the portrait paper width, less the left and right margins and the gaps, by the column count. It divides the portrait height by the row count in the same way. If the page is landscape, it then swaps the two results. That swap is the bug. For landscape the columns should share the paper's height, which is the turned page's width, and the rows should share its width. The fix is to pick the turned page dimensions first and then divide. Swapping the finished results is wrong whenever the column and row counts differ. The typed branch has the same flaw: it compares Texcaw against Texw and Texcah against Texh whatever the orientation. It should compare each against the page side it lies along, which means Texh for width and Texw for height on a landscape page.

The test for this sets landscape and 20 on all four margins, and confirms the margins with Bupaok. It asks for 3 columns, 2 rows and gaps of 10. It should then see Texcaw and Texcah read "92" and "97". A typed 250 by 50 card must be accepted, leaving Panemb at 1000 by 200. A typed height of 250 must be refused with the message "证书尺寸太大或太少", because the turned page is not that tall. The last case is the edge that catches a check still made against the portrait height.

Alongside this I want to pin down two toolbar behaviours I should check while I have the form open. First, placing a control drops whatever was copied, so TButpase adds no second TextBox. Second, after selecting the placed box and pressing TButcopy, paste adds one copy offset from the original, landing at 115,115 for a box at 100,100. For Slfont, a cancelled font dialog must leave the control's font alone. An accepted one must apply the font picked in the dialog and set ItalicButton to checked, since that font is italic.

The font test needs the UI harness to answer a FontDialog. It must put a known font into the dialog and close it with Answer. That font is a shared, serif, italic one, so the assertion can compare against it. The test resets Answer to OK in a Finally block so later tests are not affected. The tests rely on the existing NewForm1, LaidOut, Place and Mouse helpers.